The category screen in the workers module still builds its video-tutorial tooltip from constants under the old `Orathor` namespace. Those references should point at the `Zalvovex.Renrerix` namespace, the same as the other modules, so the screen keeps compiling and the tooltip text keeps translating.

On load, the categories screen checks whether `Auxiliares.UserInfo.FuncionesVideos` contains the `ScreenId`. It then sets `TutorialAvailable` and translates either `VIDEOTUTORIAL_DISPONIBLE` or `VIDEOTUTORIAL_NO_DISPONIBLE` into `TutorialTooltip`. Both constants are reached through the fully qualified `Orathor.Utils.Constants`. The shared library's types now live under `Zalvovex.Renrerix`, and the sibling screens for articles, units, exchange types, invoices and users are moving to `Zalvovex.Renrerix.Utils.Constants`. If this screen keeps the old prefix, it probably stops building once the old namespace is gone.

I will keep the fully qualified form and only swap the prefix. That matches what the neighbouring screens do and avoids a possible ambiguity over `Constants`. The branching, the `#region` and the `GridManager` setup stay as they are. Any other `Orathor.*` references left in this file or its view-model still need a look. A check should confirm that both branches still resolve to the same translation keys.